With the enemy multiplier set above 2, the desync log's "nearest to me" snapshot line lists the same original enemy more than once, because every copy made from it brings it along again. That clutters the list, and since only a limited number of entries are written, it pushes out enemies that should appear. Each nearby character should be listed exactly once.

The snapshot builds its nearest-to-me list by walking s_copies and adding both ci.Clone and ci.Original for every entry, as long as the character exists and is active in the hierarchy. With StandardEnemies = 3 there are probably two copy records that share one original, so that original goes into the near list twice, sits at the same distance both times, and shows up twice after the ascending sort. Because only the first eight entries are written, the duplicates also cost real slots. The simplest fix is to track the characters already added in a HashSet and add a character only when listed.Add(c) succeeds. That keeps the loop intact and stays independent of how copies are grouped. Building the list per original instead would tie it to the CopyInfo layout.

The test has to recreate the duplicate case. I start the run with a multiplier of 3 so the wolf gets more than one copy, and I register a local player character (with a UID and a CharacterUI) through CharacterManager so the snapshot has a "me" to measure from. Then I find the line containing "nearest to me:" and assert that it holds exactly three semicolon-separated entries, presumably the original and two clones. I also assert that " uid=Wolf_101 " occurs exactly once, which pins down that the original is no longer repeated.